Several event handlers in the master-command editor each declare a throwaway local, named MC or CMD, just to hold listBox.SelectedItem cast to MasterCmd, then hand it to SetMasterCmd on the next line. The same noise appears in the DB address formatting helpers and in the IP and MAC loading code elsewhere. I'd like these handlers tidied so the intent reads at a glance. Behaviour must stay exactly as it is: leaving a control still saves the edit into the selected command without pressing Apply.

Each Leave handler in this form does the same thing. numeric_from_Leave, numeric_Size_Leave, comboBox_RegType_Leave, numeric_DB_Begin_Leave, numeric_DB_Num_Leave and one more above them all cast listBox.SelectedItem with `as MasterCmd` into a local and pass that local straight to SetMasterCmd. The direction-change handler near the top does it too, with a local named CMD. None of these locals is read again, so they add lines without adding meaning. Their uppercase names also clash with the usual casing for locals.

I'll pass the cast expression directly to SetMasterCmd. I'm not pulling the pattern into a shared helper or one common handler. Each handler is already a single call, and the designer wiring stays untouched. The `as` cast is still evaluated once per call, so when nothing is selected SetMasterCmd gets null exactly as before. Whatever null handling it has, or lacks, is unchanged; I'm not altering it here. The comments explaining why edits persist without Apply stay where they are.

The same tidy-up applies in the other files. The GetDBtxt helpers can return their string.Format result directly, without the result local. The config-loading code can assign new IPAddress(...).ToString() and the formatted MAC straight into the text boxes. The parsing code can chain IPAddress.Parse(...).GetAddressBytes() instead of reusing tempIP. This is a pure refactor, so the test is that nothing observable moves. Leaving each numeric or combo control still writes its value into the selected MasterCmd. The DB range strings and the IP and MAC round-trips should produce identical text.